When copying or pasting SFC objects whose references form a cycle, or where several objects reference the same target, collecting the additional referenced objects can recurse endlessly. Pasting should finish normally, with each referenced object's dependencies gathered once, and the cycle must not hang or overflow the stack.

Right now, for each reference whose object is not already in alObjectsToPaste, I fetch the referenced stub, add the reference to objReferences, and then always call AddAdditionalObjects on that stub. Nothing stops me from coming back to a stub I have already expanded. If A references B and B references A, and neither is being pasted, the recursion never ends. Probably the stack overflows. Shared targets also get expanded more than once.

The fix is to check objReferences for an entry with the same ObjectGuid before adding. The reference is still added as before, so the list can still hold several entries with the same ObjectGuid. I recurse only when the GUID has not been seen yet. I do this instead of skipping the Add, because the caller may depend on every reference entry being present. The Any check is linear, which is fine at these sizes. A test should build a two-object reference cycle and a diamond-shaped set of references, then confirm that collection ends and the expected references show up.